Several catch blocks and one layer-gathering routine in the NX CAD format code put a value into a local variable that is used only once, on the very next line, and then never touched again. The extra names add noise without making anything clearer. Tidy these spots so each value is passed straight to where it is used. Logged messages, log levels, exception handling and the returned layer list must all stay exactly as they are.

In four catch blocks the code builds a message string, stores it in a local (exceptionMessage, message twice, warning), and then hands that local to logger.Log on the next line. The string expressions are plain concatenation or interpolation with no side effects, so putting the expression directly into the logger.Log call produces the same text, at the same LogLevel (Error for the exception paths, Warning for the load_options read failure). The control flow after logging does not change: the first handler still rethrows with a bare throw, which keeps the original stack trace, and the NXException and general Exception handlers still return false, with the finally block left as it is.

The layer routine stores layerNumbers.Union(layerCategories) in an IEnumerable<int> named unionLayerCategories and then calls ToList on it. Chaining ToList directly onto the Union gives the same list, in the same order and with duplicates removed. I keep the comment about Union removing duplicates because it still explains why Union is used there.

I thought about going further, for example by pulling the shared "message plus stack trace" formatting into a helper. That would be a real design change for two call sites and is not what this tidy-up is for. Since only the shape of the code changes, no new test is needed. Any existing tests of the error paths should still see the same logged text and the same return values or rethrown exceptions. A test of the layer lookup should still find each layer number once, including layers that belong to several categories.